In the ship design list, deleting a design can break the list refresh when it has more rows than fit on screen. The list should then scroll to a row that actually exists, falling back to the first row when the previously selected design is gone.

In nactigrid_shipdruh, radioik holds a design id, probably the previously selected one. The loop looks for the row whose cid matches it, and on a match overwrites radioik with the row index. After that, radioik feeds FirstDisplayedScrollingRowIndex when RowCount exceeds DisplayedRowCount(false). When the design was just deleted, no row matches, so radioik still holds the id. That id gets used as a row index, which can point past the last row or at an unrelated one. I'm giving the scroll target its own variable, radek, starting at 0 and set only on a match. Then the missing-row case lands on the first row and radioik keeps a single meaning.

The existing delete test never triggers this because the grid probably shows every row without scrolling. I'll fetch griddruhship through Hra.clen, shrink its Height to 60 so it overflows, delete a design, and assert that FirstDisplayedScrollingRowIndex lies between 0 and RowCount - 1. The test also needs a System.Windows.Forms using.